The login form changes its controls from background threads. When the startup update check finishes, it sets the update label and the alert icon from the worker thread. A failed connection attempt hides the progress panel and re-enables the form from the connection worker. The daily update timer is started on whichever thread runs the check, so after the first check from the worker it may never fire again. The port box also accepts lowercase letters that are pasted in, and the progress panel creates new pens and brushes on every repaint without freeing them.

Two background workers on this form touch its controls. `versionUpdateThread` calls `CheckForUpdate`, which sets `updateLabel`, `Nw.update_pictureBox` and the registry flag, depending on `erCode`. The connection path runs `ProcessApi` on its worker, and on failure it hides `panel1`, shows a message box on two of its three failure paths and calls `EnableForm`. The same worker calls `DisableForm` directly when `CheckInternetConnection` returns false. None of this goes through the form's thread. With `CheckForIllegalCrossThreadCalls` turned on, these calls throw, and with it off they are simply unsafe.

The timer is the less obvious bug. `updateCheck` is a WinForms timer, and it ticks from the message loop of the thread that started it. `CheckForUpdate` calls `updateCheck.Start()` directly. When the worker runs the check, the timer gets started on a thread with no message pump. The comment promises a repeat once a day through `updateCheck_Tick`, but that tick probably never arrives.

I will marshal each of these call sites explicitly. I could wrap each block in an `InvokeRequired` check, but `CheckForUpdate` is reached both from the worker and from the tick handler, and `BeginInvoke` works from either one. Posting `updateCheck.Start` and the whole result block through `BeginInvoke` keeps the update worker from blocking on the UI. In `ProcessApi` I want `Invoke` instead. The worker returns false right after, so the panel should already be hidden, the message shown and the form re-enabled by the time that false reaches the caller. The same applies to the `DisableForm` call before `status = true`. Capturing `exp` in the catch-block delegate is fine, because `Invoke` runs it before the method leaves.

`BeginInvoke` and `Invoke` need a window handle. Otherwise they throw an `InvalidOperationException`. The update check can finish before the form is shown, so I will call `CreateHandle()` in the constructor, after `InitializeComponent` and before the worker events are wired. `Nw.update_pictureBox` belongs to another object. The delegate runs on this form's thread, which is probably the same UI thread that created it, but that is worth a check.

Two smaller fixes belong in the same pass. The port check uses `[^a-z0-9]`, so a lowercase letter never counts as a match. The existing comment admits that only the key filter keeps the box numeric, and pasting gets around that filter. The pattern should be `[^0-9]` so that any non-digit is refused. Separately, `panel1_Paint` creates two `Pen` objects and a `SolidBrush` in every pass of its loop and never disposes them. I will create them once, wrap them in `using`, and reuse them. The loop itself, with its `Thread.Sleep` and `DoEvents` calls, stays as it is.

The test should run with `CheckForIllegalCrossThreadCalls` set to true, so any cross-thread access fails loudly. It should show the form and wait for the first check to finish and for the timer to be enabled. Then it should shorten the timer interval, count ticks, clear the label and start `versionUpdateThread` again. It passes when the label reads "Update available" and at least one tick has fired. That proves the result was applied on the form's thread and the timer really runs there. Afterwards the interval goes back to 86400000. The `ProcessApi` failure paths deserve a similar cross-thread test as well.